When a challenge run is quit from the pause menu and the player confirms, the menus come back with the run's clock still on screen. Quitting to the menus should put the challenge timer away, so that menus never show a leftover run time.

GameResetter's reset path already clears the round-win state, clears the players and turns off local play. It never touches the challenge HUD's timer. A challenge run left from the pause menu is never exited the normal way, so whatever usually stops and hides the clock at the end of a run is probably skipped. The timer keeps showing over the menus.

I want to do it in the resetter because it is where every return to the menus passes. Hooking only the pause menu's quit would miss other ways out. I'll add a serialized reference to GameTimerChallengeMode and guard it with a null check, since scenes without a challenge HUD won't have one. I'll call Stop and then Hide(false). The screen builder that creates the challenge HUD must assign this reference on the GameResetter. The test should quit a challenge run from pause and then assert that nothing shaped like "00:00.000" appears in the menu frame.